Reading back serialized (binary-formatted) field values fails: the length-prefixed bytes for the field are read, but the object is never restored from them. Separately, the change-tracking options need a way to describe inserts, updates and deletes of objects, so callers can react to each kind of change.

In the read path for a serialized field, the code reads an Int32 length into byteLenght, reads that many bytes into fieldbytes, then builds an empty MemoryStream and hands it to BinaryFormatter.Deserialize. The stream has no data, so deserialization can never rebuild the value and probably throws on every such field. The fix is to build the MemoryStream over fieldbytes. I keep the length-prefixed read, because it also advances the reader past the field whatever happens next. A test should round-trip a field stored through BinaryFormatter and check that the value comes back equal, including a zero-length payload if the writer can produce one.

The flags enum has Reindex = 1 and DisableChangeNotification = 2. I am adding Insert, Update and Delete as the next powers of two, 4, 8 and 16, so they can be combined with the existing bits. The code that raises or filters notifications probably needs to set or check these bits, and I still need to look at where that happens.